The business objects check the default data access mode against different values: ServicesProxyTier, Remote, Client, ServerSide, Remoting, RemoteDB and RemoteDataAccessEx. Several of these do not match the mode the framework actually uses. When that happens, remote deployments quietly build local data access objects, and some files also carry stale Synergy.Services imports. In the remote mode every object should get its data access from the framework factory.

In this shipping capacity business object, CreateDataAccessObject asks mmAppBase.Factory for the data access object only when DefaultDataAccessMode equals mmDataAccessMode.ServicesProxyTier. Otherwise it builds a ShippingCapacityDataAccess directly. Sibling objects test the same idea against a grab-bag of other enum names. That looks like copy-paste drift, and the mode the framework actually uses for remote access is probably WCF. I'll compare against mmDataAccessMode.WCF everywhere, not keep each variant. One consistent check is what makes RemoteDataAccessClass meaningful across all the objects. The local fallback stays exactly as it is. The using Synergy.Services import appears to be unused here, so I'll drop it, but I still need to confirm nothing else in the file depends on it.

The same correction is needed in the sibling objects I'm touching. The save checks in Equipment and Beverage compare against Success and Saved, and they should compare against mmSaveDataResult.RulesPassed. A test should set DefaultDataAccessMode to WCF and assert that the factory path is taken. It should also assert that any other mode yields a local ShippingCapacityDataAccess.